When an AddSupportCompanyRequest is read from XML, its supportCompany child is looked up with an empty prefix instead of the caller's default prefix. Documents whose elements sit in a prefixed default namespace therefore fail to deserialize. The child lookup should respect the default prefix, consistent with other request types.

Right now the AddSupportCompanyRequest XML constructor receives defaultPrefix and nsmgr, but it passes an empty string as the prefix to GetSupportCompanyFromElement. Only nsmgr is used to resolve names. The comment even notes that this is deliberate. When the incoming document binds its elements to the prefix the caller supplies, the lookup for "supportCompany" with no prefix probably misses the element. Deserialization then fails, or the property comes back empty. The same pattern of a hard-coded empty prefix for nested complex children appears across many sibling constructors: role, status, request payloads, definition, format, chargingState, suspendedReason and firmwares. I'm fixing them together so every child lookup uses the same prefix as its scalar siblings.

The fix is to forward defaultPrefix and update the comment. The other option is to register an empty-prefix mapping in nsmgr, but that would spread namespace assumptions into callers. A test should round-trip a prefixed document through this constructor and assert that SupportCompany is populated. It is probably worth checking the unprefixed case as well, since a caller may pass an empty defaultPrefix.